In AddFolderToScan, the local list holding the saved scan folders is named `ancestorsParents`. That name does not say what the list holds and makes the ancestor/descendant logic harder to follow. It should get a clear name, and the method's behaviour must stay exactly the same.

AddFolderToScan reads the current scan folders from GetFoldersToScan into a list of paths. It walks a copy of that list. If the new path is already there, or an ancestor covers it, it returns early. Any entry that starts with the new path plus Path.DirectorySeparatorChar is a descendant and is removed. Then the new path is appended, and the deduplicated list is saved to App.PreferencesManager.ScanOnStartup. The local is called `ancestorsParents`, but it holds every saved folder. That includes descendants, which the loop deletes from it. The loop variable `ancestorPath` already carries the ancestor idea, so the list name adds confusion rather than meaning.

I'm renaming the list to `folders` and nothing else. Iterating over ToList() still matters because we remove entries while looping, and the comments stay correct. The change is local to this method, so nothing else needs touching. Existing tests for ancestor short-circuiting, descendant pruning and dedup should pass unchanged.